The HTTP request classes, the tutorial map request among them, still import the Evolution, Gift and Story namespaces, which they do not need. In the tutorial map file, the name SCActivity should resolve clearly to the Map type. The files should build cleanly and read consistently.

Every request file opens with the same long block of using directives, including Peltevex.Http.Evolution, Peltevex.Http.Gift and Peltevex.Http.Story. Nothing in these request classes appears to rely on those namespaces, so I am dropping them throughout. Doing it one file at a time would leave the blocks out of step, so the same edit goes into UserInfo, UserComment, the recover AP and BP requests, the tutorial requests and the others. The tutorial map response uses SCActivity. That name probably exists in more than one namespace still imported, so I am adding an alias that binds it to Peltevex.Http.Map.SCActivity. That keeps the import and the reference explicit, and I don't have to qualify every use.

In each Setting() method I am also changing the local from `Request r = this` to `var r = this`. The variable then takes the concrete request type. The assignments to Url, Server and UserAgent stay the same. The check is that the project compiles, that TutorialMapResponse still resolves SCActivity to the Map type, and that the remaining request files still build after the imports are dropped.